The panel-sliding scripts (DesplegarVisor, DesplegarMenu, DesplegarMenuAPPS) build a fresh Vector3 from each component of a target's position before passing it to Vector3.MoveTowards. This is noisy and repeated. The movement should stay exactly as it is, with the target written more plainly and consistently.

In DesplegarVisor, while the visor opens, rec.position moves toward focus, and while it closes, toward focus2. Each call to Vector3.MoveTowards gets its target as new Vector3(x, y, z), with x, y and z read back out of transform.position. transform.position is already a Vector3, and a struct copy, so building a new one from its own three parts gives the same value. I can pass focus.transform.position and focus2.transform.position straight in. The step stays velocidad, and the y checks and the General.EstadoVisor conditions do not change, so timing and stopping behaviour stay the same. The sprite swap between menos and mas also stays.

The same pattern is in the opening branches of DesplegarMenu (both the EstadoDesplegador and EstadoDesplegadorAPPS paths) and in DesplegarMenuAPPS, so I clean those up too. That way the scripts all read the same. No test should be needed beyond a quick play check that each panel still slides to the same target and stops where it did before.